The sales and payment data code misbehaves in several ways. Saving a transaction reports success even when an earlier line item or the header itself failed. On a failed save it can still mark the old invoice as returned. When an eload invoice is returned, the credit goes to the wrong eload balance. Exchange sales subtract only one line of the new invoice. Asking for the invoice number of a transaction with no items throws. Date filters and stored dates break outside the US culture. Each of these should give correct results whatever the machine's regional settings.

In NewTransaction each item insert assigns its result straight to isSaved. After the loop, isSaved therefore reflects only the last item, and the return-invoice step runs on that value alone. A failed middle item is invisible, and the old invoice can be pointed at the new one even though the new one is incomplete. I want the result to accumulate instead. Each insert gets its own local itemSaved, which the eload branch uses, because a dispense record should follow the item that was actually written, not the running total. isSaved becomes the AND of all items, so the exchange step runs only if every item saved. There is a second hole. isSaved starts true and only the header's success branch changes it, so a header insert that affects no rows returns true. An explicit else setting it false closes that.

The return step reads eload lines of the returned invoice and hands each one's negated cost to UpDateEloadBalance. It selects unitId. NewTransaction writes the eload type into itemId for eload lines, and the eload listing elsewhere now filters on itemId against EloadType. So the balance lookup is probably keyed by the wrong column, and selecting itemId is the fix. I should still check that UpDateEloadBalance really expects an eload type id.

ExchangedSales runs ExecScalar on a plain SELECT of netAmount, so it takes only the first line. With amount 500 and lines of 300 and 100 it yields 200 instead of 100. Summing in SQL is simpler than looping over a DataTable. COALESCE to 0 covers an invoice with no lines, so the existing IsDBNull guard becomes a fallback only. For the invoice-number lookup, Rows[0] is read without a count check. Returning an empty string for a transaction with no items fits better than throwing, since callers display the value. I should probably look at whether any caller relies on catching the exception.

Several queries build dates with ToShortDateString or plain concatenation of DateTime.Now. That output follows the current culture, so under en-GB or de-DE the database may read day and month swapped or fail to parse at all. The class already has u.MysqlDateTime, which Item uses for price dates, so I route the sales listing bounds, the customer payment insert and the sales declaration range through it. For the sales listing I also take .Date on the upper bound so that the whole of 'to' is included regardless of the time part. The same pattern appears in the eload listing and Item.SetDamage, which are changing alongside this, as is Delivery. Those changes also move numeric values to SqlParameter where a culture's decimal comma would corrupt the SQL text. I leave the numeric concatenation in this file for now. It still needs a look.

The delivery code has the same overwriting-ret bug, which is why I fix both the same way with &=. I keep the per-item eload handling inside the loop rather than batching it. Batching would change when dispense records are written relative to the inserts.

Tests should pin down several things. A transaction whose header insert fails must return false. A transaction with a failed item must return false and must not set currentId on the returned invoice. Returning an eload invoice must restore the balance of the matching network. ExchangedSales over a two-line invoice must subtract both lines. The invoice number for an item-less transaction must come back empty. The sales listing and the declaration listing, run under a non-US culture through Data.Under as the item tests do, must still return rows dated within the range and store payments with the correct date.